The declaration window cannot be created and set up on its own, and it does not remember which province and district were picked. Without that, the district and commune lists cannot follow the user's choice, and a catalogue cell's previous pick is lost.

Right now frmWinToKhai has no constructor, so nothing calls InitializeComponent. That call probably lives in the designer half of the partial class. The class also has no state for cascading catalogues. I'm adding a constructor that calls InitializeComponent. I'm also adding per-window fields: maTinhTP and maQuanHuyen for the chosen province and district codes, and selectValueOld, a Dictionary keyed by row plus column, for each catalogue cell's last picked value. There is also _tenDai; its exact use is unclear, so I'll just start it empty.

I'm keeping these on the form rather than in WinSettings. They belong to one open declaration, and a fresh window should start empty, not inherit another's choices. All strings start as "" so a new form has no province chosen. The cell-change handlers will need to fill and read these fields, probably turning picked names into codes with Functions.getDictionary. A test should check that a new window starts with nothing selected, and that picking a province, then a district, loads the matching lists.